Taking a hit changes the Degat object passed into the damage method: its nbDegatNormaux gets reduced by the armour and then raised to at least 1. Callers see this changed value. If the same Degat is reused, for example for several targets or repeated hits, it shrinks each time. Armour should lower only the health lost, and the caller's damage should stay as it was.

Right now the method caps the armour percentage at 0.95 and then subtracts the armour share straight from _degat.nbDegatNormaux. It raises that field to 1 if it drops below 1, subtracts it from Vie, and returns _degat. Because the object is changed in place, any caller that shares or reuses one Degat gets back a smaller value. If that object hits again, the reduction stacks. The fix is to work out the damage taken in a local, degatRecu, clamp it to at least 1, and subtract it from Vie. Cloning the Degat would also work, but it costs an allocation every hit, and nothing here needs a second object.

The method still returns _degat, now unchanged, so any caller that read the returned value as "damage after armour" needs checking. Those callers probably still need a look. A test should hit twice with the same Degat and check that nbDegatNormaux is unchanged. It should also check that Vie drops by the reduced amount, with a minimum of 1 even at the 0.95 cap.